The ERP client plug-in is missing shared names that other parts of it need. Entity-edit code has to read two option keys from a record's property options: whether a read-only reference may still be edited, and whether a tag field offers tags beyond the record's. Some of the plug-in's images also have no named path. Until these exist in one central place, the plug-in cannot build or register its icons.

The constants file already holds the plug-in's handle name, package command names and KnownIconNames. It has no key names for a property's options and no constants for image paths. The entity-edit models need the option keys the server sends with a record, "AllowReadOnlyRefEdit" and "AdditionalTags". I nest them as ERPConstants.Common.AttributeValues so call sites read the same way as the shared helpers. That is probably also why the entity-edit model can drop its Helper alias. I still need to check that nothing else in that model uses the alias.

The image paths go in a new FileImageName class next to KnownIconNames. The new AdditionalIcons registrar gathers every literal field from ApplicationImageNames, MelnoTecIcons, IconNames, KnownIconNames and FileImageName, removes duplicates, and registers each name against the empty icon's path. The values must therefore be string constants, not static readonly fields, or the IsLiteral filter skips them. A test should check that each FileImageName value is registered once, even if another class holds the same string, and that a second RegisterIcons call does nothing.